The typology layout code is hard to read because several locals have names that say nothing about what they hold. One flag marks the case where the shared living room (SHC) moves behind the stair core. Another holds the optional under-stair WC/storage result on the ground floor. Anyone reviewing door placement, cost or the summary text has to trace these back to their source to follow the logic. I want them renamed to say what they mean, with the nearby comment updated to match. Layouts, costs, keys and summaries must come out exactly as they do today.

There are two locals I want to rename. `shBozo` is set when the room list has exactly three entries and one of them is "SHC". In that case SHC is dropped from `rm`, and 25 is added to cost when there is no light well (`gt <= 0`). Later the flag does two jobs. It suppresses `noB` in the `xTer > 0` block, and it selects the long branch that adds the HALL and sizes the SHC band behind the core. That sizing clamps `shT` between 2600 + Ti and 4600 + Ti, rounds it to 10, and rejects the layout if less than 2800 + Ti is left. The nested WCR or WC row then goes after it. `uno` is the `TyU` returned by `TyUnder` when `c.Und` is set. A null result aborts the whole layout. Otherwise it drives `FreeSetUnder`, the removal and re-creation of doors around its `Wc` and `Kho` rectangles on floor 0, the "U" in `r2.Key`, and the ground-floor wording in `r2.Summary`.

Neither name tells a reader any of that. The comment above the first flag even has to explain it, saying "handled by shBozo". I'll use `shcBehind`, which states the geometric fact the branch builds: SHC placed behind the core. I'll use `underStair` for the `TyU`, matching the existing Vietnamese comment about the WC gầm thang. The same kind of cleanup runs through the neighbouring files. There, `zroLen` becomes `hasRuns`, `stAlia` becomes `stairArgs`, `ragn`/`lomn` become `shortSide`/`longSide` or `lx`/`ly`, and `mintPeer` and `lei`/`sht` become `bottomFloor` and `frontKind`/`rearKind`. So this file should follow the same pattern and not invent a different style.

I considered going further. I could pull the one-line SHC-behind branch into its own method, or wrap the under-stair door logic in a helper. Either would help readability. But it would also reorder the `add` calls and the `cost` and `return null` paths, and that turns a no-risk rename into something that needs real review. Keeping this purely a rename means the change can be checked mechanically. Restructuring can come separately.

Edge cases are mostly about scope. I need to confirm that `shcBehind` and `underStair` don't collide with any other local, parameter or lambda variable in these methods. The foreach over `new[] { underStair.Wc, underStair.Kho }` uses `r`, and `r2` is the build result, so neither conflicts. Both names are local, so nothing outside the method refers to them. I also have to catch every use, since a missed one fails to compile rather than misbehaving silently. For `underStair`, the uses are its declaration, the `TyUnder` assignment and null check, the `FreeSetUnder` call, the `li == 0` check, the door-removal loop, both `PgFreeOpen` initialisers, the `Kho` null check, the key expression and the summary ternary. For `shcBehind`, they are its declaration and the `if` that follows it on the same line, `noB` and the branch condition. The comment text must change together with the identifier so it doesn't point at a name that no longer exists.

Nothing else has to change. The key format stays "TYPO" plus the optional L, G, M and U letters and `c.Cs`, so the comment's "TYPOLGM6000" example still holds. The summary strings are the same literals. The 25 cost, the 2600/4600/2800/3700 bounds and the 800 and 700 door widths are untouched.

A test should pin down that behaviour is identical. I'd run a set of typology inputs through before and after. That set should include a three-room case with SHC, with and without a light well, and with `wcs`, `wch` or neither. It should also include a case with `c.Und` set that produces an under-stair Kho, and one where `TyUnder` returns null. The check is that the keys, summaries, costs, cell rectangles and door positions, widths, `Into` and `Hinge` values all match exactly, and that the rejected cases still return null.